In the battle tutorial, step 5 asks the player to put an enemy under the crosshair. If an enemy's shell hits the player's tank during that step, the tank quietly takes that enemy as its target, and the tutorial moves on without the player having aimed. The step should only advance when the player really aims at an enemy. Taking a hit should still cost HP.

When an EasyUnitRPG gets the UnderFire message, it works out LastUnderFireDir from the attacker's position. Then, if m_targetUnit is null and the attacker's m_unitType matches m_targetUnitType, it sets m_targetUnit to the attacker. That is right for AI units answering fire. But the player's tank passes the same check, so one hit gives it a target. The tutorial probably reads that target as "enemy under the crosshair" and jumps past Step_05.

I'll also require !m_underControl before taking the attacker as target. That way only AI-driven units auto-target, and a tank the player drives is left to the player's own aim. I'm not changing the tutorial's progress check, because any other code that reads m_targetUnit would still see the wrong target. The direction bookkeeping and the damage stay as they are.

In the tutorial test, right after clicking Step_04/Btn_Next, I'll take the first enemy and record player.CurrentHP. I'll send UnderFire with that enemy and run ten frames. Then I'll assert that HP went down and that Step_05 is still active. After that, the test moves that same enemy in front of the camera, as it does now, and waits for Step_06.